Two UI tests in the test class are skipped after integration. One is the password prompt when opening a protected file, which fails intermittently on modal dialog timing. The other is Save As writing to the chosen name, which fails outright. They should run and pass reliably again, so that open and save behaviour is covered.

Both tests carry a Skip attribute. OpenAsksThePasswordOfAProtectedFileAndRefusesAWrongOne is marked flaky because of modal dialog timing. The flakiness probably comes from the shared file-picking helper, Ui.ChooseFile. It types the path into the dialog's empty drop-down combo box and presses Open or Save straight away. The Mono file dialog seems to hang when it is answered before it has settled. I'll fix this in the helper rather than in each test: wait about a second while pumping Application.DoEvents with short sleeps, then type and click. That way every dialog-driven test benefits, and the wait gets documented once.

SaveAsAsksTheNameAndSaveWritesToIt fails for a second reason. It expects the saved path at MostRecentlyUsedFiles.Last(), but the MRU list probably puts the newest entry first. I'd confirm that ordering in the settings code before changing the test to First(). With both fixes in, I drop the Skip attributes. The tests then pin down four things: the file exists, DataFile.IsDirty is false after saving, the new path leads the recent-files list, and a wrong password is refused.